When a VirtualBlackfin's settings-changed event arrives after that unit has been removed from the comms object list, the handler throws an exception. It should ignore the stale event quietly and raise no external settings change notification, so that removing a unit mid-event does not crash or disturb anything.

Right now the handler takes commsObjectListLock and uses Single on m_commsObjects to find the entry whose CoreVbf is reference-equal to the sending vbf. Single throws when nothing matches, and that is what happens when the event fires after the unit has already been removed. The existing comment even says so. After the lookup the handler goes on to raise the external CommsManager settings change event, sending along the vbf as the thing to be checked against.

I'll switch to SingleOrDefault so a missing entry gives null, and return early when changedState is null. That way no external event goes out for a unit we no longer track. The null check sits after the lock is released, because it only reads the local variable. I'm keeping SingleOrDefault rather than FirstOrDefault: two entries sharing one VirtualBlackfin would be a real inconsistency, and it should still throw. A test should raise the event for a vbf whose entry has been removed, then check that nothing throws and the external event is not fired. It should also check that a tracked vbf still triggers the event.